The web application no longer builds against the current VoyagerLibrary. Its common, logging, data and tools types now sit under a Core sub-namespace, and this page and others still import the old namespaces. The imports need updating so the solution compiles again.

This code-behind imports Ralvenor.VoyagerLibrary.Common and Ralvenor.VoyagerLibrary.Logging. The library has moved those areas under Ralvenor.VoyagerLibrary.Core, so the old using directives no longer resolve. The types this page uses from them fail to compile. I'll point both imports at the Core namespaces. I'm not adding aliases or forwarding shims, because the rest of the web project is moving the same way and a plain rename keeps everything consistent.

Some namespaces seem to stay where they are: Common.Collections and WebForms are imported elsewhere without a Core prefix. I'll leave those alone here, but I still need to check that they really exist in the new assembly. Many other pages, handlers and business-logic files need the same update for Common, Logging, Tools, Data and Data.Caching. A few files also carry unused imports that I can drop while I'm in them. The build itself is the test: a clean compile with no missing-namespace errors.